Tonnage cards refer to vessels in the user's vessel list, but the card view model cannot look up a vessel from its id. Card screens need to fetch a linked vessel's particulars. When the id is not in the list, they should get nothing back rather than an exception.

The card view model in LanvaNo.ViewModel.Card turns records into card items and saves tonnage. It has no link to the vessel list. The vessel manager view model, VesselManagerVM, is gaining a GetVessel that goes through Jaldevo.Types.Vessel.GetVessel and refuses an unknown id. The card side needs the same lookup. I'll give the card view model a settable Vessels property for the composition root to fill in. That keeps the dependency explicit instead of reaching for a global service lookup. I'll also add an async GetVesselInfo(int vesselId) that calls Jaldevo.Types.Vessel.GetVessel with that list.

The refusal probably surfaces as KeyNotFoundException. I'll catch only that and return null, so card callers can treat a missing vessel as "none" while other failures still propagate. If Vessels is never set, the behaviour depends on what GetVessel does with a null list, and that still needs a look. A test should check that an existing id returns its vessel, that an unknown id returns null, and that other errors are not swallowed.